When a random encounter sends out a group of more than one monster, the enemies after the first are not set up properly: their level and stat table can end up written to the wrong enemy slot. Every monster in a group should get its own data and level in its own slot, so multi-monster battles start correctly. This needs to hold on the world map too, including when scr_flg[37] forces battle field 5.

In monster_set the loop over the group (idx2 up to use_mon_cnt) uses the method-wide local idx as the enemy slot counter. It starts at 0 before the loop, picks monster_dat_tbl[idx] as the destination, writes btl_emy_lv[idx], and is incremented at the bottom of each pass. idx is a general-purpose local declared at the top of the method, and the long body between the level assignment and the increment very likely reuses it as a scratch or loop index. I still need to confirm exactly where. If that happens, the slot number is overwritten mid-pass, and the next monster lands in the wrong slot or past the end. With a single monster the problem never shows, which is probably why it has gone unnoticed.

Rather than trying to find and rename every other use of idx in that body, I'll give the slot counter its own local, emy_idx. I'll use it for the reset, the monster_dat_tbl and btl_emy_lv indexing, and the increment, and leave idx to whatever else uses it. The zukan branch (z_mon_flg or tbl_idx == -1) keeps pointing at zukan_monster_dat_tbl.

The test should force a group of two on the world map with scr_flg[37] set. It should check that keep_btl_field is 5, that btl_chr_max equals btl_ply_max + 2, and that monster_dat_tbl[1] holds the second monster's monster_dat_tbl2 row. For field 5 to work, the per-field tables bt_map_kousei_dat_sub and btl_chr_amb_light_col_tbl need enough rows, so I'll extend them.